The Help form's designer setup gives some sizes and the tab index as hex literals, such as a width of 0x376 and a TabIndex of 0x10, right next to plain decimals like 580. This is hard to read and check. The values should be written in decimal and stay exactly the same, so the layout does not change.

In the Help form's initialization, the grid `grd` has its Size set to 0x376 by 580 and its TabIndex set to 0x10. The form's ClientSize repeats that same 0x376 by 580. Having hex and decimal in one Size call makes it hard to see that the grid exactly fills the client area. I convert each value to decimal, which is 886 for 0x376 and 16 for 0x10. This keeps behaviour identical and matches the decimal style used elsewhere, such as Rows.Count = 15 and SizeF(6f, 13f).

I don't add a shared constant for the width, because designer-managed code is usually regenerated and would likely overwrite it. Literal decimal values are the least risky choice. Nothing else in the project has to change. A check only needs to confirm that the grid still has the same size and tab order as the form's client area, and that the form still lays out the same.